The tips font-size box is validated in two places: when Enter is pressed in the box and when the print-tips button is clicked. Each place carries its own copy of the rule that the size must be a whole number greater than zero, and the two could drift apart. One shared definition of a valid tips size is wanted, with no change in behaviour.

The KeyPress handler for textBoxTipsSize sets the tips font when Enter is pressed, but only if int.TryParse on the text succeeds and the size is above zero. buttonPrintTips_Click has the same rule written in negated form (parse fails or the size is at most zero) and shows "数据格式错误" in that case. They agree today, but the rule lives in two spots. I'll move it into a small private method next to the KeyPress handler. The method returns the parsed size through an out parameter, so each caller keeps its own int tipsSize and its own reaction: setting the font on Enter, or showing the message box and returning on print.

Edge cases stay as they are. Empty text, non-numeric text, zero, negative values and numbers that overflow int all fail. InputIsNumber probably already limits what can be typed, but the parse check is still needed. Tests should confirm that "0", "", "-1" and "abc" are rejected in both paths and that "12" is accepted and passed to Font and setPrintPage.